When a save from version 2.0 that holds scores for the fifth map is booted, those scores should move into the fourth map's score lists for both auto and manual aim. The fifth map's slots should be cleared, and the result should be stored together with the version 2.1. The player should then see the update notice, and its button should lead to the main menu. A second boot must go straight to the menu with the moved scores intact. Other maps' scores, such as the first map's manual score, must be left untouched.

The score migration in GameSaveLoad copies each entry of list[4] into list[3] and zeroes list[4]. It then calls SaveScore unconditionally at the end of each pass. The pass appears to run once per score list, so the save is written partway through, probably before the other aim's list has been moved. I want it written once, after the pass whose tag is 30, which is presumably the last one. Saving inside every pass risks storing a half-migrated state if anything interrupts the boot. Moving the save out to the caller is the other option, but it would touch the boot sequence around the update notice. Gating on the tag keeps the change local. I still need to confirm which tag belongs to which list.

The edge cases are that both the auto list and the manual list move. Scores on other maps, like list_score_m[0][0], must survive. The fifth slot must end at zero and not keep a duplicate. The version must be bumped to 2.1 so that the migration does not run again on the next boot. If it ran again, it would move the fresh fifth-map scores of the new fifth map onto the fourth.

The test builds a 2.0 save by writing scores into slot 4 of both lists and one into slot 0 of the manual list. It stamps the version "2.0" and then boots. It taps the centre of the update screen's touch rect and checks that the scene order is boot, Scene_Update, Scene_MainMenu. It then reboots to check that the menu comes directly, the version is "2.1", and the moved scores were persisted, not just held in memory.